The matrix inversion routine `rinv` picks its pivot as the largest signed entry instead of the largest in magnitude. Any matrix whose remaining block holds only negative or zero entries is reported as singular ("矩阵奇异"), and inversion stops with the matrix half-transformed, even when it is perfectly invertible. Negative-definite or mixed-sign matrices must invert correctly, and the singularity message should appear only for matrices that really are singular.

Right now the pivot search in `rinv` keeps `d` starting at 0.0f and updates it only when `a[i, j] > d`. A strictly negative entry can never become the pivot. If every entry in the trailing block is zero or negative, `d` stays 0 and the `(d + 1.0) == 1.0` test fires. The routine then prints the singular message and breaks. Even when a positive entry exists, the chosen pivot may be much smaller in magnitude than a large negative one, which defeats the point of full pivoting and costs accuracy. The fix is to compare and store `Math.Abs(a[i, j])` in the search. Since `d` is then non-negative, the existing singularity test becomes a true magnitude check. The row and column swaps already record `p[k]` and `q[k]`, so they need no change. The elimination steps that follow probably divide by the signed `a[k, k]` after the swap, which would still be correct, but I should confirm they don't reuse `d`.

The doc comment also has to change: it currently documents the signed-pivot behaviour as intended. A test should invert a matrix with all-negative entries, such as −I or a negative-definite 3×3. It should also cover a mixed-sign matrix whose largest magnitude is negative, and check that A·A⁻¹ ≈ I. A genuinely singular matrix should still print the message and stop.